Two lookups against XSY_Table fail when the relevant column is NULL. Reading the "je" value or the "img" value of a row whose column is NULL throws inside the conversion, and the caller gets the error path instead of a usable number. Both should return 0 in that case. Separately, the delete-by-id routine leaves its command object undisposed, and it should be cleaned up reliably.

The "je" reader loops over the data reader, and the "img" reader reads a single row. Both pass the raw column value to Convert.ToDouble or Convert.ToInt32. When the column is NULL the reader yields DBNull.Value, and converting that throws, so the call falls into the catch. For img, the existing comment even counts NULL among the error cases. The simplest fix that keeps the return types is to check for DBNull.Value before converting and use 0 instead. That matches what each method already returns when no row exists, so callers see one value for "nothing there". I keep the try/catch as it is for real failures, and I update the img comment so it lists NULL as a normal 0 result rather than an error.

In the delete method the SQLiteCommand is created and never disposed, while the neighbouring methods already wrap theirs in using blocks. I wrap it the same way. Returning from inside the using block still disposes the command, and a thrown constraint error still reaches the catch, so the delete keeps returning 0 on rejection. Tests should cover a NULL je, a NULL img, a missing row (0 in each case), and a delete that a foreign key rejects.